The game controller script has built up redundant noise that IDE analysers keep flagging: casts through `double` before converting config values and the away-bonus multiplier to `HugeNumber`, a tween stored in a local that is never read, extra parentheses around an array index, and an explicit generic type argument on an array lookup. I want these warnings gone so the file is easier to read and real warnings stand out. Behaviour must stay exactly the same: line gains and costs, unlock costs, XP thresholds, the away bonus, the bonus button timeout and the GDPR region check.

Most of what gets flagged is at conversion sites. The line setup builds `startGains` and `startCosts` as `HugeSequence` instances from `ConfigManager.Panel.lineGainStart`, `lineGainMul`, `lineUpgradeCostStart` and `lineUpgradeCostMul`. Each value goes through `(HugeNumber)(double)`. The same pattern turns `unlockLineCost[_currentFactoryLevel]` into `NextLevelUnlockCost` in `UpdateUnlockCost`, and `xpToLevelUp[_currentXPLevel]` into `NextLevelXpNeeded` in `UpdateLevelXPNeeded`. It also appears three times in the away-bonus code, where `gain` is multiplied by `multiplier` for the label, the balance and the XP. The intermediate `double` adds nothing a reader needs, so I want to write the single conversion to `HugeNumber` directly.

Dropping that step is only a no-op if the compiler ends up calling the same conversion, so I have to check this first. If `HugeNumber` defines a user-defined conversion only from `double`, then a direct cast from a float or int config value still reaches it through the standard implicit widening, and nothing changes. If `HugeNumber` also declares conversions from `float`, `int` or `long`, the direct cast could pick one of those. That could change precision or rounding in a way the game would show. I still need to look at the operator declarations on `HugeNumber` and at the declared types of the config fields and of `multiplier`. `multiplier` is probably an integer, since one branch sets it to 2. If a more specific overload exists and behaves differently, I keep the explicit `double` at that site and do not force the cleanup.

The other items carry no such risk. In the bonus-button code, `BonusButtonFill.DOFillAmount(0, 10)` is chained with a linear ease, unscaled update and an `OnComplete` that hides the button, and the result goes into a local `tween` that nothing reads. The tween is owned by DOTween and `DOKill` on the fill image is called just before, so discarding the return value changes nothing. The button still empties over ten real seconds and hides itself. In the line loop, `lineMachines[(i) % lineMachines.Length]` has parentheses around a bare identifier. Removing them keeps the same cycling through machine types.

In the GDPR check, `Array.IndexOf<string>(gdpr_zones, zone)` spells out a type argument the compiler can infer from `gdpr_zones`. This holds as long as that field is a string array and `zone` is a string. `PreciseLocale.GetRegion()` probably returns a string, but I should confirm it. If `zone` were some other type, inference could bind to the non-generic `object` overload instead. That overload still compares with `Equals`, but I would rather know than assume. The comparison `>= 0` and the exact region matching, including both UK and GB, stay as they are.

Nothing outside this script needs to change. All edits are local expressions, and no signature, field or serialized value is touched. I also leave the surrounding logic alone: the `unlockLevel` formula, layer assignment, and the fallback branches that derive costs and XP once the config arrays run out.

For verification, a test should pin the observable numbers before and after the edit. That means the first few values produced by the gain and cost sequences for the configured start and multiplier, and `NextLevelUnlockCost` and `NextLevelXpNeeded` for indices inside the config arrays. It should also cover the doubled away-bonus amount both as a formatted string and as added balance and XP, that the bonus button deactivates when its fill tween completes, and that the GDPR check returns true for a listed region and false for one that is not listed.